The area table manager keeps each table twice, once as the ordered row list and once as a lookup by id. The two copies can disagree, for example when an id repeats. The manager should hold the table once, in table order, so every answer comes from the same rows.

Today `GetAreaDbDataList` loads the rows into `_rows` and also fills `_areaDbDataDic`. Loading is guarded on the dictionary being null, not the list. `IsExistAreaDbData` calls the list getter only to force that load, then asks the dictionary. The dictionary adds nothing the list cannot answer for an existence check. It costs a second structure and a second null state to keep in step. With repeated ids the last row silently wins, which hides the duplicate.

I am dropping the dictionary and guarding the lazy load on `_rows` itself. `IsExistAreaDbData` becomes an `Exists` over the list. A missing table still falls back to an empty list, so the check returns false rather than throwing. `TacticsMachSlotPatternDbMgr` gets the same treatment, and other managers with this pattern probably need a look. A linear scan is fine at table sizes like these. A test should pin that every id in the table reports as existing, that an absent id does not, and that an empty or missing table answers false.